The in-process test file for the open-order jobs carries a rules test that does not drive the app the way a user does. It reaches into the app by reflection: it swaps the main screen's static `Current`, builds the route-conversion job from a type name given as a string, and calls that job's methods by name. It also writes to and removes from the shared database. The test is brittle and leaves shared state behind when it fails. I want the file to hold only the screen-driven open-order scenarios, with no leftover imports, while the database code under it is being reworked.

The file has two kinds of test today. The open-order scenarios run the app through screens and check what the screens print, such as the `OpenOrderCreateTaskPairFragment` assertions on the amount and the disabled loader spinner. Below them sits `OpenOrderRuleTests` with one fact, `NewRouteTakesThePermanentIdsPairedByPosition`. It writes a device-made route with negative ids through `R2MSApp.Db.WriteRouteToDatabase`. It then builds `VallaNix.RouteConversionAcceptTask` with `Activator.CreateInstance` from a type looked up by name and runs `ImplementSync` and `GetConverted` by reflection. Finally it checks the permanent ids, the preserved `AutoNumber`, the removal of the temporary route, and what `IDUpdateMngr` maps the old ids to.

The problem is how much of that depends on things the app never promised. The id cache keeps its pairs in the main screen's preferences, so the test sets `MainActivity.Current` through `GetProperty`/`SetValue` to a bare `Android.App.Activity` and resets it to null afterwards. That reset would also clear any real activity another test in the same `InProcessApp` collection had left there. The job's type name and method names are strings and its constructor is matched to an argument array, so renaming or reshaping any of them breaks the test only at run time. The database write path is being restructured at the same time, with the store methods funnelled through a shared logging helper and a route-store helper. A test that drives that path through hidden entry points would need repeated patching for reasons that have nothing to do with behaviour.

I could keep the test and make the hooks public, or add a test-only seam on the id manager. That would widen the app's surface purely to serve one test, and it would still leave the shared-preferences dependency in place. Removing the class is simpler and consistent with the other test files. They are being trimmed the same way: the round-trip test that poked the scheduler is going, and the database test keeps only the clone-and-remove behaviour.

There is also a cleanup hazard that argues for removal. `RemoveRouteFromDatabase(97001)` is the last statement, so any failed assertion before it leaves route 97001 in the shared database for whatever runs next in the collection. The temporary route is written first, so an early failure can also leave -7001 behind. Neither is guarded by a `finally`.

Once the class is gone, the `using System`, `using System.Reflection` and `using VallaNix.CommonManagers` directives were there for `Activator`, `BindingFlags` and `IDUpdateMngr`. Probably nothing else in the file needs them, and the build will confirm that. `System.Linq`, `System.Text.Json.Nodes`, threading, tasks and `BackendStub` stay for the remaining scenarios. Since the removal closes the last class, the braces that end the file must still balance.

For tests, the remaining open-order scenarios should still pass unchanged, and the whole file should compile without warnings about unused imports. I am dropping the only direct check that a converted route's visits, tasks, task pairs and order rows line up by position with the backend's ids, and that old temporary ids still resolve. Whether a screen-level scenario elsewhere exercises that conversion still needs a look. If none does, the right follow-up is a test that reaches it through the app's normal flow rather than through reflection.